The operation-log proxy cannot actually log. It binds to the older OperationLogger17 type in the manager's YmCommon.dll, and the step that binds its delegates is private and never called, so the logging methods stay null. The manager now ships OperationLogger18. The proxy should target that logger and let the caller set it up explicitly, so that products using the proxy produce operation-log records.

Right now OpeLogProxyManager17 loads YmCommon.dll from the manager's startup path and reflects on "Obtato.YmCommon.OpeLog.OperationLogger17". That only happens inside Initialize, which is private and never called, so the delegates are never bound. It is also unclear whether m_startupModule, which the startup-path lookup probably reads, is ever filled in along this path. The fix has three parts. Make Initialize public. Have it first resolve the installed module from the registry with InstalledModule.LoadFromRegistry(HasModuleStartupPath).FirstOrDefault(), the same way the sibling proxy's new Initialize(productExePath) does, which means adding System.Linq. Then point the type lookup at OperationLogger18.

I keep the class name OpeLogProxyManager17 so callers stay the same, and I update the doc comments to name the new logger. LoadMethodInfo binds by method name through CreateDelegate, so every name it asks for has to exist as a public instance method on OperationLogger18. Any mismatch throws and is reported as not installed, so I still need to compare the list against the new type. If the registry has no module with a startup path, FirstOrDefault returns null. The catch in Initialize should probably turn the resulting failure into the not-installed outcome rather than crash, but that still needs a look. A test should show that calling Initialize against an installed manager leaves the logging delegates non-null and that a written, flushed record reaches the OpeLog folder.